The port tractor reacts wrongly to a released button when the frame rate and physics rate differ. At double game speed one released press of reverse or the camera toggle fires in both physics steps of that frame, so it flips and flips back. In a paused frame with no physics step, the release is lost entirely, and the brake is never cleared. A single release of reverse, brake or camera should take effect exactly once, however many physics steps the frame holds. Existing driving tests should keep passing.

Today DrivePortTractor checks Input.GetButtonUp for ReverseToggle, Brake and Fire3 inside its physics-step code, where it flips controls.direction, zeroes controls.brake and swaps the camera between near and far. GetButtonUp is true for exactly one frame, and a frame can hold no physics step or several. With timeScale 2 the toggles run twice and cancel out. With timeScale 0 they never run. Update already runs once per frame and reads isControlled, so it is the right place to see each release.

I will latch each release in Update into a private flag. The flag ORs in any earlier release that is still pending, and it clears when the tractor is not controlled. The physics step reads the flags in place of GetButtonUp and resets all three at its end, so each release is used once by the next step. I could have acted on the release in Update directly, but direction, brake and the camera swap all sit in the physics-step logic next to the gas and brake handling. Keeping them there keeps that ordering. A plain boolean is enough because a button can only be released once per frame. A release in a paused frame stays pending until the next step runs.

Because a release now lands one step later, the existing test needs one extra frame before it reads the panel, which shows the previous step's values. A new test should press all three buttons at timeScale 2, release them in a paused frame, then resume. It should pin the motor torque at -18, the camera at (0, 11, -33) and the brake at 0.